Two of our test classes each carry their own private copy of a "is there a wall between these two points, in either direction" check, along with a point-closeness helper. The copies have already drifted apart: one compares coordinates to within 1e-6, the other to within 0.01, and one assumes every wall's location curve is a Line. Any future test that needs the same check would copy it again. I want a single, shared way for tests to ask the test host whether such a wall exists, so every test answers the question the same way.

Right now the realignment tests define a static HasWall(Host, x0, y0, x1, y1). It walks host.Walls, casts each wall's LocationCurve curve to Line, and accepts the wall if its two endpoints match the requested points in either order. Closeness is decided by a local Near that allows 1e-6 in X and Y. The portico and loggia tests have their own HasWall and Near with the same shape, but with a 0.01 tolerance and a plain Curve instead of a Line cast. That file also calls Near directly to check a grid row's endpoints.

The duplication is the real need here. Both helpers do the same job, and both need only what Host already exposes through its Walls property. So the natural home is Host itself: an instance HasWall(x1, y1, x2, y2) that reads its own Walls, plus a public static Near(XYZ, x, y) that the grid assertion can still use as Host.Near. I keep Near static because it does not depend on the document, and the grid check has no wall involved. I could keep a static helper class in the test project instead. But the call sites already hold a Host, and host.HasWall(...) reads as a question about that model, so an instance method is the simpler choice.

The one decision that matters is the tolerance. The portico tests use literals like 5.833, 17.5 and 29.167, which are rounded values, so they cannot work at 1e-6. They need 0.01. The realignment tests compute A and B exactly from W, so they pass at either tolerance. One shared Near at 0.01 therefore covers both. I also use Curve rather than Line. The endpoint calls are defined on Curve, so the cast was never needed, and it would throw on an arc wall if one ever showed up in a model.

Looser matching deserves a check wherever a test asserts absence. In the realignment tests, Assert.False(host.HasWall(A, A, B, A)) and Assert.False(host.HasWall(-A, A, A, A)) rely on the moved wall sitting 0.75 away. That is far outside 0.01, so those negatives keep their meaning. The loggia test's Assert.False at the front line is a missing wall, not a shift, so tolerance does not matter there. The symmetry loop that calls HasWall(-p.X, p.Y, -q.X, q.Y) now tolerates small floating drift, which is fine. The realignment steps shift by whole amounts, so 0.01 will not hide an asymmetry. I should skim the rest of the portico file for any other Near or HasWall uses, since I am only partway through it.

Beyond moving the helpers onto Host and deleting the two private copies, every call site changes from HasWall(host, ...) to host.HasWall(...), and the grid check switches to Host.Near. The removed helpers were the only users of Line in the realignment file, so that file's using directives may need a look afterwards. OnOrOneOff stays as it is, since it belongs to that test alone. Host needs Curve, LocationCurve and XYZ in scope, which it probably already has for its Walls and Grids properties. I spell out System.Math so that I don't depend on a using for System.

No new test is needed, because the existing assertions are the test. They should all still pass with the shared helper. In particular, the realignment negatives still fail to match, and the portico positives with their rounded coordinates still match. That pins the 0.01 tolerance and the either-direction endpoint matching as the behaviour every test now shares.